The boss tests and the enemy tests each build the same level setup by hand (data transfer, camera, a GameMaster with its start effect off) and each keep their own player-bullet helper. The two bullet helpers have already drifted. The boss one steps the host so the bullet picks up its damage, and the enemy one does not, so its callers have to remember to step. Both suites should share one level setup and one started player bullet, so they stay consistent.

Right now BossTests builds its level in the Boss helper and again in the intro test. Both write out Build.DataTransfer(1, 1), Build.Camera() and Build.GameMaster(null) with startEffect set to false. EnemyTests has a private Level(bool twoPlayers) that does the same thing and also sets testWith2Players. The bullet helpers differ. BossTests' Bullet activates a PlayerBullet-tagged object, adds a BoxCollider2D and calls Host.Step() so the bullet has started and carries PlayerStats' damage. EnemyTests' Bullet skips the step, which is why its door test follows each call with its own Host.Step().

I'll move both helpers up into the Stage base class as protected statics. Level keeps the twoPlayers option, and the bullet helper always steps. I'm naming it PlayerBullet rather than Bullet so it's clear which side fired it, and so it sits apart from the enemy bullets the wall test builds inline. Always stepping inside the helper is the better default: a bullet that hasn't started has no damage, and that's an easy trap to fall into. The callers in EnemyTests that step right after creating a bullet drop that step, so the step count stays the same. The wall test switches to the stepped bullet too, and I'd check that the extra frame doesn't change what it asserts.

BossTests then calls Level() in the Boss helper and in the intro test, and Hit uses PlayerBullet(). The two-player hp test for Boss1 is really about the enemy hp table, not boss behaviour, so I'm taking it out of BossTests. I still need to check that the 1350 figure for two players is covered wherever the hp-table checks live. Once this is done, the existing hit and door assertions (hp going to 5, the tank being destroyed) should pass unchanged.